The application's output pane stops working correctly when simulator code writes to the console from threads other than the window's. That text should reliably appear in the main window's output box, in order, without cross-thread errors, including while the window is closing.

Right now, `Initialize` in `MainForm` redirects console output with `Console.SetOut` to a `GuiConsoleWriter` wrapped around `outputTextBox`. That writer probably comes in through the `NetSim.Core.Remoting` import and is not built for text written off the UI thread. I'm replacing it with a `TextWriter` in `NetSim.Gui`. When `InvokeRequired` is true, its `Write` hands the string to the text box with `BeginInvoke`; otherwise it appends directly. Using `BeginInvoke` rather than `Invoke` means a worker can't block on a UI thread that is itself waiting. Null and empty strings are skipped, and nothing is appended once the box is disposed.

Dropping the Remoting import avoids an ambiguous `GuiConsoleWriter`. The new call assigns `Console.Out` directly. I still need to confirm which `Console` that resolves to here, since a read-only `System.Console.Out` would not compile. A test should write from a worker thread and check that the text arrives in order. It should also confirm that a late write after disposal throws nothing.